Sending a redacted log report twice within the same second makes both sends reuse one temp file name in the shared temp folder, so they can overwrite or delete each other's copy. Each send should get its own copy, and cleanup afterward should leave nothing behind.

Right now the report API builds a file name from a second-resolution UTC stamp, dorririx-{stamp}-redacted.log, and puts it directly in Path.GetTempPath(). The comment already admits the weakness: two sends in the same second reuse the same path. One send can then overwrite the other's redacted copy, or its cleanup in the finally can delete the file the other is still reading. Adding milliseconds or a random suffix to the name would only narrow the window. Directory.CreateTempSubdirectory with a "dorririx-report-" prefix gives each send a folder that is guaranteed new, and the readable file name stays the same inside it.

Cleanup has to change as well. After File.Delete on the copy, the now-empty folder should go too, inside the same try whose catch swallows failures. If the file delete throws, the folder is simply left behind. A test should send twice in quick succession and check that both copies stay intact and that no dorririx-report- folders remain afterward.